A player who joins a server with his own RavenWatch config file may hold values that differ from the server's, for example a Hugin price in `5. Raven items`. His client should follow the server's synced values, and the join should report how many of them differ from his file. This needs a test, and the joined players in these tests need to leave cleanly afterwards.

Today the join test only checks that "Server settings: " and "values from the server" appear after `/join Sigrun`. It never checks that a value the player set differently in his own file gives way to the server's. It also leaves Sigrun joined for whatever test runs next. Joined players are now real clients with their own config under the game root, in clients/<name>/BepInEx/config, and `/leave` removes them. So I add `/leave Sigrun` to the existing test.

For the new case I write a valsarel.ravenwatch.cfg for Torvald with a Hugin price of 777 under `[5. Raven items]`, then join and leave. The test pins two things. The line has to come from his client, tagged "[Torvald] [info] RavenWatch: Server settings: ". It also has to say " values from the server, 1 differ from your file", so exactly one value differs. The directory has to be created before the file is written, because it probably doesn't exist on a fresh run. The message format itself comes from the plugin's sync code, which still needs a look.